The real-time auto-scroll graph misbehaves in several related ways. The constructor that takes plain double ranges sets the x axis up as a millisecond time axis when it should be a plain numeric axis. The primary y-axis labels are not laid out the way the secondary y-axis labels are. When the graph timestamps samples itself on a calendar-style x scale, it uses time since start instead of calendar time, so points land in the wrong place. The TimeSpan update overloads put points at the wrong x position whenever the time base is not milliseconds.

The double-range constructor passes ChartObj.MILLISECOND as the x scale type to InitRTAutoScrollGraph, even though the caller gave plain numbers. I want this overload to ask for the plain numeric scale, which I take to be 0. I still need to check that 0 is what the rest of the init code and the x-scale switch expect for a linear axis. When the axis labels are built, yAxisLab2 gets CalcAutoAxisLabels after SetBaseAxis but yAxisLab does not. The primary y labels therefore probably never match the axis range. The fix is to make the same call for yAxisLab before it is added to chartVu.

In the self-timestamping update path, curtime is always milliseconds since startTime. That works for elapsed-time scales. When xScaleType is 2, which is probably the calendar/date scale, the axis expects absolute calendar milliseconds. In that case I'll take curtime from new ChartCalendar(tnow).GetCalendarMsecs(). sampleInterval and lastTime then work in the same units, because both are computed from that curtime. The first interval after startup could be huge if lastTime starts out on the elapsed basis, and that is worth a look.

The TimeSpan overloads of UpdateScrollGraph pass TotalMilliseconds straight to the double overload, and the double overload multiplies by timeBaseMultiplier. A timestamp is already in milliseconds, so any multiplier other than 1 scales it twice. Dividing by timeBaseMultiplier first is the smallest fix. Writing a separate millisecond-based path would duplicate the double overload's logic. This assumes timeBaseMultiplier is never zero. Tests should check several things: a TimeSpan update lands at the same x as the matching double update under a non-ms time base; the double constructor yields a numeric axis; yAxisLab shows labels; and calendar-mode auto timestamps fall near the current date.